The assigned units that copy a learner's working file disagree on how they name the working folder when asking the shared Paths helper. This unit uses a destination-folder accessor, while others use working-file-path or working-folder-path variants. These should all mean the same folder, but nothing makes sure of that. The working file must land where PreTest later looks for it through File_DestinationName_1, and TestComplete must close workbooks in that same folder. Every unit, this one included, should resolve the working folder the same way so copy, lookup and cleanup always agree.

Today Init builds a FolderInfos whose DestinationFolder comes from Paths.DestinationFolder(Resources) and passes the same value to Init.FinalTasks. TestComplete also uses that folder in two places when it calls CloseAllFilesInJalralorFolders alongside Paths.TemplateFolder(Resources). The first call is on the ReadyState = 0 branch, which closes files before returning. The second is the normal cleanup after RestoreUserParameters. PreTest, by contrast, finds the workbook through Paths.WorkingFile with the File_DestinationName_1 key. The comment in Init already says that name must stay the same in all three places, but the folder is reached through a differently named accessor. Sibling units use WorkingFilePath or WorkingFolderPath for the same purpose. That spread is the real problem: one helper name can drift from the others, and this unit would copy to or clean up in the wrong place.

I'm moving every use in this unit to Paths.WorkingFolder(Resources), the single name the other units are switching to as well. I won't keep the old accessor as a thin alias. That would leave two spellings for one concept, which is what caused this. Once all callers move, the old accessor can probably go, but whether anything else still calls it needs a look first.

All four uses have to change together. If Init copies into one folder and TestComplete closes files in another, the learner's open workbook stays open, or cleanup touches the wrong files. I'm leaving the surrounding control flow as it is, including the ReadyState = 0 branch and its early return when the close doesn't come back as 1. A test should check three things: Init places the copy of File_SourceName_1 where PreTest's WorkingFile lookup finds it, FinalTasks receives that same folder, and both TestComplete paths close workbooks open in that folder.